When an online payment's status query shows that it succeeded, only the payment record is saved. The store goods-request bill (门店要货申请单) it paid for stays unaudited and has to be approved by hand. A paid request should be audited automatically. If that audit fails, it should be logged with the bill number and the reason.

The callback cache key also needs fixing. It is currently the caller's user token, so it can collide between payments.

In the query-order path, a result with IsSuccess and a TransStatus equal to PaySuccess only calls SaveApplyGoolsPayment(onlinePayBill). The source bill is never audited, so the business flow stalls after payment. I'll call the existing AuditBill helper with form id "DE_SCMS_ApplyGools" and the source bill id converted from onlinePayBill["SourceBillId"]. The audit goes after the payment record is saved. If the returned code is not 0, I log an error with SourceBillNo and the msg. I don't throw, because the payment itself succeeded and the query result should still go back to the caller. The audit may also run elsewhere, for example in the payment callback. I still need to check whether a second audit of an already-approved bill returns a nonzero code. If it does, the log would be noisy but harmless.

SetCallBackParam stores ctx in the cache keyed by ctx.UserToken. Two concurrent payments by the same user would overwrite each other's entry, and the key is also predictable. A fresh Guid.NewGuid().ToString("N") per call gives each payment its own key. The key presumably travels in attach or noticefyUrl, which I need to confirm. A test should check that a successful query triggers the audit, that an audit failure is only logged, and that two calls produce distinct cache keys.